The kitchen monitor's order list is missing the basic order information. The in-memory COMENZI table only holds an ID, so the order number, waiter, order date, table and VAT flag that CitesteComenzi reads have nowhere to go. The monitor form also still initialises binding sources for the orders table and for an orders-to-details relation that it should no longer use. Staff need to see full order information, and the form should set up only the data sources it actually uses.

InitializeComponent brackets a set of components in BeginInit/EndInit pairs. These include cOMENZIBindingSource and cOMENZICOMENZIDETALIIBindingSource, next to oSPATARIBindingSource, dS_Data, cOMENZIDETALIIBindingSource and extendedDataGridView_Produse. I am dropping the two orders-related binding sources from the form. Their ISupportInitialize calls must go in both halves, or the designer code will reference fields that no longer exist. I keep the pairing symmetric: each component that still gets BeginInit also still gets EndInit, in the same order. cOMENZIDETALIIBindingSource stays because the product grid still uses it. The relation-named source probably depended on a relation between COMENZI and the details table. I still need to check the rest of the designer: the field declarations, their construction, and any DataSource or DataMember assignments that mention these two sources. Any leftover reference there would break the build.

On the dataset side, the COMENZI table defines only ID. I want it to carry the columns the kitchen monitor fills from CitesteComenzi. That means NR_COMANDA, COD_OSPATAR and COD_MASA as int, DATA_COMANDA as DateTime, and TVAI as short. The types have to match what the reader writes, probably straight from the database, so a mismatch shows up as a conversion error at fill time. A test should construct the form so that InitializeComponent runs cleanly. It should also load sample orders through CitesteComenzi and check that each of the five new columns holds the expected values and types.